When a player picks the main-menu button from the cinematic's pause menu, the confirm dialogue shows only Yes and No buttons. It never asks a question. Players can't tell what they are confirming, or that leaving throws away the current night. The dialogue should ask plainly before they commit.

The host builds the cinematic pause UI in code. It creates the ConfirmDialogue object under the pause canvas and attaches YesButton and NoButton, wired to ConfirmYes and ConfirmNo. Then it hides the dialogue. Nothing in it carries text, so the dialogue is two bare buttons. The fix is to give it a child label built with the existing Label helper, keyed to the localization key CLIPBOARD_EXIT_QUESTION. I use a key rather than a literal string so the text follows the game's other localized strings. I name the label QuitQuestion so tests can find it.

I create the label before the buttons, which probably puts the question above them in the layout. The label sits under ConfirmDialogue, so it hides and shows with it and needs no extra SetActive handling. I still need to check that the key resolves in the localization tables. The test should open the pause menu, click MainMenuButton, and assert that the screen shows "QuitQuestion: Quit to the main menu? Tonight will be lost." before clicking YesButton.